The SMS notifications sent after a record change in this model file do not build: three calls to Utils.SendSMS pass an encoding value where the method takes a plain string. The calls should compile again and keep sending the same notification text.

Three handlers check that mobilenumber is not empty and then await Utils.SendSMS with the number, a fixed "New record has been added to your … system." text, "000000", MTEncoding.Unicode and two empty strings. The other model files call the same method with strings in every slot: the fourth argument is Utils.SenderID in one, and another passes only the number and the message. So the fourth parameter is a string, and an MTEncoding value there is a type mismatch. Nothing in these calls needs an encoding argument anyway.

I could pass Utils.SenderID in that slot, as the class-assignment calls do. I will pass an empty string instead, which probably lets SendSMS fall back to its own default. That keeps the argument a neutral placeholder rather than choosing a sender for these notifications. The number, the text, "000000" and the two trailing empty strings stay exactly as they are, and the same edit goes into all three handlers. How SendSMS treats an empty fourth argument still needs a look. A test should check that the file compiles, and that a non-empty mobilenumber leads to one SendSMS call with the unchanged text and an empty fourth argument, while an empty number sends nothing.